The export button handler misreports its outcome. If no start date is picked, it still runs. If the user cancels the save dialog, the success message appears anyway. Any error other than the Portuguese "file in use" one is swallowed silently and then reported as success. Export should only say it finished when the file was actually saved. Otherwise the user should see what went wrong.

Today btnExportar_Click starts building the workbook without checking that cbxDtInicial has a SelectedDate. A missing start date probably fails somewhere inside the export or yields an empty result. When the save dialog does not return true, nothing is saved, but execution falls through to the closing "O Arquivo foi." message. Both catch blocks, the inner one around SaveAs and the outer one, test only whether the exception text contains "porque ele está sendo usado por outro processo". Any other exception falls out of the catch, so the code also reaches the closing message and claims success.

I will keep the existing file-in-use branch because it gives a friendlier hint. My changes are these. I return early when cbxDtInicial.SelectedDate has no value. I return when the dialog is not confirmed. After the file-in-use check, each catch shows Ex.Message as an error and then returns, so the closing message only follows a real save. The handler is async void, so exceptions must be caught inside it. Surfacing the message is better than letting one escape. The same handler in the other window needs the identical change, with its own caption. Tests should check four cases: with no date nothing happens; cancelling shows no message; an unexpected exception shows its text and no success message; a locked file still gets the specific message.